Several methods and locals in the Lambda forms code have misspelled names: RepareDockPin, ChangeOverWeiteState, StopControlEvnet, ReStartControlEvnet, and a directotyInfo local. They make the code harder to read and search. They should be correctly spelled everywhere, with no change in behaviour.

This file calls UtilityDockMan.RepareDockPin in a finally block, so the dock pins are restored even when the dialog throws or returns early. It also calls ChangeOverWeiteState from the active-editor handler. That handler passes true when the active field attribute is 上書計算 or 上書入力, and passes false when the only MDI child is already disposing. Both names are typos of Repair and OverWrite. The fix is a plain rename. The bodies stay the same: RepairDockPin still checks the main pane, dockVisible_ and Closed, and ChangeOverWriteState still drives the 上書き tool.

Because these are a public static method and a protected method, a rename only compiles if every declaration and call site changes together. That covers the helper class, the base form, this file, and the other forms that call RepareDockPin and StopControlEvnet/ReStartControlEvnet. I'd still grep the whole solution for the old spellings, including any reflection or string references, before finishing. No new test is needed beyond a clean build. Existing behaviour around dock-pin restore and the overwrite toggle should stay the same.